The proxy setup code names its local proxy object `googProxy` in two of the connection strategies. These proxies have nothing to do with Google: one is built from the second configured proxy address, the other from the first configured proxy or the system's Internet Explorer proxy. The name misleads anyone reading or debugging the proxy fallback logic. The variable should have a neutral, accurate name, and the connection behaviour, credential handling and error messages must stay exactly as they are.

Two of the strategy lambdas each build a `WebProxy` in a local named `googProxy`. Strategy 2 builds it from `Settings.Proxy2Address`. When `Settings.Proxy2Credentials` is false and `Settings.Proxy2Username` is not empty, it decrypts the username and password into a `NetworkCredential`. It then wraps the proxy in `ClientHandler` and `Client`, probes `Settings.wsdl_url` and returns "OK". Strategy 3 uses `Settings.Proxy1Address` if it is longer than 3 characters and differs from the WSDL URL. Otherwise it falls back to `GetIeProxy()`, attaches the Proxy1 credentials when a username is set, and returns a new `HttpClientHandler`. Nothing in either lambda ties the proxy to Google, so the prefix is unclear and points the reader the wrong way.

I'm renaming the local to `webProxy` in both lambdas. It matches the type and says what the object is without implying a vendor. The two lambdas are nearly the same, and that tempts me to pull the build-proxy-and-attach-credentials step into a shared helper. I'm holding back on that here. The lambdas differ in their credential conditions, in the "NOCRED1"/"NOCRED2" exceptions and log messages, and in whether they return a handler or make the probe request. Merging them would be a behavioural refactor that needs its own review. A plain rename changes nothing observable.

One thing I have to check is scoping. C# does not let a lambda declare a local with the same name as a local or parameter in the enclosing method. So before renaming, I need to confirm that the method or initializer holding these dictionaries and lists has no `webProxy` of its own. If it does, the build breaks. Each lambda's local is independent of the other, so using the same name in both is fine. Every use inside each lambda has to change together: the declaration, the `Credentials` assignment inside the try block, and the `Proxy` initializer on the handler. Otherwise the code won't compile. Nothing outside these lambdas should refer to a local, but a quick search for `googProxy` across the project is cheap and confirms nothing else used the name.

Since this is behaviour-neutral, the main check is a clean build plus any existing tests of the proxy strategies still passing. If no such tests exist, a useful one would pin down that strategy 3's returned handler has its `Proxy` set to a `WebProxy` at the expected address. It should also check that credentials are attached only when the Proxy1 username is non-empty, so any later refactor of these lambdas can be checked against current behaviour.